Some components set a text label to show under their icon, but the label never appears for those whose capsule drawing is customised. Every component that sets ComponentText should show that text under the image in the middle of the capsule, whether or not it draws its own middle section, so users can read the label on every component.

At present Render draws the output nicknames, resets iconSlot, calls the virtual DrawMe, and then draws TheMessage below the bounds. The base DrawMe draws ComponentImage centred near the top and then ComponentText centred at Bounds.Y + 30, using TextBrush(). Any subclass that overrides DrawMe without calling base skips that text step. Such overrides probably exist for custom middles, so their ComponentText silently goes missing. I could ask every override to call base, but that is fragile, and base may also draw an image the override doesn't want. Instead I'll move the text into Render, after the DrawMe call, so it is drawn no matter what an override does. DrawMe keeps only the image. I'll update its summary and add a comment in Render explaining why the text lives there.

In Render I'll use the `text` brush already used for the nicknames, not TextBrush(). I still need to check that the two give the same colour. Position and alignment stay centred at r.Y + 30. An edge case: an override that draws ComponentText itself would now show it twice, so I need to check overrides for that. A test should confirm that an override which does not call base still shows ComponentText, and that an empty or null text draws nothing.